The level map cannot be opened in the test build: opening it from the main menu, entering the map puzzles, or going to the extras challenges screen has no scene behind it. These screens need to load so that tests can check locks, medals, lake routes, secret levels and the Play button.

Today the scene setup registers only the main menu scenes ("mainMenu", "mainMenuCE") and resets the level scenes. Nothing answers "levelMap", the puzzle scenes or "extrasChallenges". I am building those in a separate static class with its own register call, and I call it from the same setup method, right after Levels.reset(). That keeps this file from growing and gives map tests direct handles to the controller and the level and secret buttons.

The map uses many labels, such as ProgressText and MapProfileText, and tests read them by name. Right now the text helper goes through Boot.text and then writes to the objects dictionary by hand. I want it to build through our own obj helper instead, adding a TextMesh before OBLEVIOText and then clearing textString. That way a label is made like every other scene object, with the parent and position set the same way. I still need to check that obj records the name in objects, so the separate assignment can go. A test should open the map from a saved profile and read those labels by name. It should also confirm that the old main menu labels still resolve.